The tests for the file-based articles server write to a hard-coded path under c:\temp. That path only works on Windows machines where that folder exists and may be wiped. The tests should use a folder of their own under the system temp location, so they run anywhere. They should also set the server's article list directly instead of going through the oddly named injection method.

Right now ARTICLES_FILE is a const pointing at c:\temp\articles.bin. The constructor test deletes and recreates the directory part of that path. That ties the suite to a Windows drive layout and risks removing a shared temp folder. I want a dedicated folder under Path.GetTempPath(), which removes both problems. A path built with Path.Combine can't be a const, so the field becomes static readonly. Code that uses it only as a string value should keep working, though that still needs a check. I'm not putting the file straight in the temp root, because the constructor test deletes its directory, so it needs a subfolder nobody else uses.

The tests also swap in prepared lists through Taketh_articles. The name is unclear, and assigning target.articles is more direct. That only compiles if the articles member is reachable from the test assembly. So the server class probably needs to expose that field, for example as internal with InternalsVisibleTo, and the old method can go. The tests should still show that SaveArticles writes the assigned list and that queries read back what was saved.